The rover stream ids in the project file are built by adding a bare literal to a stream or search number. The offsets are 3000 for quant results, 8000 for the quant cache, 13000 for the purifier quant cache, 40960 for the Percolator cache, 50000 for the MS2 quant CDB and 51904 for the peptide summary cache. These literals are repeated throughout the purifier API. A typo in any one copy would silently point a reader or writer at the wrong stream, and nothing ties a writer to its reader. Each offset should be defined once with a meaningful name, and every use should refer to it. Behaviour must stay exactly the same.

In this file, every access to a rover stream computes its id inline. The quant result and cache extraction, the deletion of old quant streams, and the temp cdb/cache copy path all use 3000L + streamID and 8000L + streamID. The error messages for a missing stream repeat 3000L + streamNum as well. The MS2 quant path uses 50000L + SearchId to check, delete, extract and save its stream, and the multi-project CDB extraction does the same. Readers and writers match only because someone typed the same number in each place.

That is the problem. The ids are a contract on the layout of the project file, and they have no name. A comment elsewhere already warns that SaveCacheToProject must use the same 13000 offset as Load, or a saved cache is never found again. That warning exists because the only thing linking the two sites is a repeated literal. The same risk applies to 3000, 8000, 50000, 40960 and 51904 across several files.

I'll collect the offsets as named constants in one internal class, RovFileStreamNamesAndOffsets, under quasanix.purifier_api.internalclasses. The names are QUANTRESULT_OFFSET, QUANTRESULT_CACHE_OFFSET, QUANTRESULT_PURIFIER_CACHE_OFFSET, PERCOLATOR_CACHE_OFFSET, MS2_QUANT_CDB_OFFSET and PEPTIDE_SUMMARY_CACHE_OFFSET. I'll replace each literal with its constant. I considered a helper method per stream kind, something like GetQuantResultStreamId(n). That would change call shapes in many places and mix a behavioural refactor into what should be a pure renaming. Plain constants keep every expression the same shape, so review stays mechanical. Files outside the internalclasses namespace need a using directive for it. This file probably already resolves the name, but I'll check it compiles.

Types matter here. The literals are long (3000L and so on). One of them, the Percolator offset, is a bare int 40960 assigned into a long. The constants should be long so that adding an int stream number or SearchId still produces a long. That way overload resolution on OpenStream, DoesStreamExist, LogMessage and addError doesn't shift. The peptide summary cache name is formatted with ToString("X") on the sum, so a long constant keeps the hex text identical. The values must be exactly the old numbers, because existing project files on disk depend on them.

Some places stay as they are. The comments here that explain 3000 + n, 8000 + n and 50000 + SearchId can remain. They describe the layout with worked examples, and the constants don't make those examples wrong. I won't touch the ErrorCodes arguments beyond the substitution. The other files need the same treatment: search loading that checks for quant and MS2 streams, the purifier quant cache Load and SaveCacheToProject, the Percolator existence check, and the two combined peptide summary stream name builders.

For tests, the useful thing to pin down is the numeric value of each constant against the historical literal. For example, stream number 2 should give 3002 and 8002, SearchId 7 should give 50007, and SearchId 5 should give 40965. The peptide summary stream name should still come out as "rover_data+" followed by the same hex string for a given id. I'd also want a round-trip test: saving the purifier quant cache and then loading it should find the stream. That is now guaranteed by a shared constant rather than by coincidence.